Several local variables in the browser code have names that don't say what they hold. Examples are the new-tab `CefUI` called `s`, a PDF output path called `jsonPath`, a frame called `ff`, and a proxy error called `launch`. They should be renamed to describe their contents so the code reads correctly. Behaviour must not change.

In the pop-up handler, the new `CefUI` is held in a variable named `s`. That block tags the browser with `openInNewTab`, adds the tab, and spins with `Thread.Sleep`, `DoEvents` and a 30-second stopwatch check until `IsBrowserInitialized` is true. Then it calls `Load(targetUrl)`. A one-letter name makes that loop harder to follow. I'm renaming it `cefUi`, which matches the type and doesn't collide with the `CefUI` class itself. Other names are actively misleading, which is worse: `jsonPath` holds a PDF path, and `launch` receives the `SetPreference` error text. Those become `pdfPath`, `frame` and `error`. The proxy comment that mentions `launch` has to be reworded so it no longer names the old variable.

This is a pure rename, with no change to the timeout, the exception text, the log strings or the threading. Each identifier is a local, so only its own block needs editing. I'll check that `error` and `frame` don't shadow anything in their scopes. The build compiling plus the existing behaviour staying the same is the real test. No new test is needed beyond making sure that tabs still open and load, and that PDF export and proxy setting still log as before.